The usage features marked for the local push and pull endpoints still use the older "OpenSaveSync…" names, and the iModelHub endpoints still use the "AnalyticalServices…Wf…" names. These names no longer match how the workflows are described, which makes usage reports confusing. Each operation should report a feature name that says whether it is local or iModelHub, and whether it ran with the change-management UI.

Right now the local-server Push action marks OpenSaveSyncPushUI when data.UseChangeManagementUi is true and OpenSaveSyncPush otherwise. Pull does the same with OpenSaveSyncPullUI and OpenSaveSyncPull. The iModelHub controller uses the AnalyticalServices…WfCm and …WfSelectingIModel pairs. The choice of value on the UI flag is correct. The trouble is only the names: they come from an older way of labelling these workflows and do not line up across the two controllers. So I am switching to one scheme. The local operations become LocalSyncPush and LocalSyncPull, the iModelHub ones become IModelHubNew, IModelHubPush and IModelHubPull, and each has a WithUI variant used when the change-management UI is on. I keep the ternary on UseChangeManagementUi and the position of Licensing.MarkFeature before RequestPush and RequestPull exactly as they are, so the same branches still record a feature.

The new enum members have to exist in Licensing.LicensingFeatures. I still need to check whether the old members are used anywhere else, and whether the feature identifiers they map to must stay fixed for reporting. If they must, the new names should keep the old underlying values instead of getting new ones. A test should call Push and Pull with UseChangeManagementUi both true and false, and check that the matching WithUI or plain member gets marked even when the operation is cancelled.